When a fresh client or server scan snapshot is attached to the root, the root is put into a workflow state that the digest does not treat as unverified. The new scan may therefore never be re-verified against the archive. The workflow states should be one consistent set, and a new snapshot should always mark the root for verification.

Today both snapshot handlers put the new scan node onto the root's data and then set WorkflowState.Init. The node digest gives DistanceToUnverifiedNode a value of 0 only when the state equals the unverified state. For any other state it takes the children's distance instead, or null when the server scan subtree is explicitly excluded. So a root carrying Init probably does not look unverified itself, even though its scan data has just been replaced. The states are also scattered: Init here, Unfinished in the archive default tree, and Unverified, Ready, Updating, NotValid and the two rescan states elsewhere.

I am moving everything onto one vocabulary: ScanUnverified, UseSyncAction, ImmediateRescanRequested and FutureRescanRequested. Both handlers here set ScanUnverified, the same state that new JoinedData, new child nodes and the archive default tree start in. The digest, the path updater and the archive default all need the same renames. A test should check that after either snapshot arrives, the root digest's DistanceToUnverifiedNode is 0 and that no sync action is computed until verification finishes.